The spinning wheel's jackpot threshold is a hardcoded 5, duplicated with the same number in the transaction code that resets the jackpot bar. Tuning it means hunting down every copy, and they can drift apart. The threshold should be defined once, in central game configuration.

Right now ShouldWinJackpot returns true when jackpotCount is at least 5, a literal in this file. The transaction code that resets JackpotBarCounter to zero compares against its own literal 5. If someone changes one and not the other, the wheel awards the jackpot at one count while the bar resets at another. The same pattern holds for the free-spin reset duration and the video spin cooldown. I want all of these to come from the shared configuration under DdConfiguration.Menu.SpinningWheel. That means adding the Foundation using here and pointing the comparison at JackpotSpinsCount.

I'm keeping the comparison as ">=" in both places so that behaviour doesn't change. The configured value should stay 5 for now. The video cooldown is a const, so it can only be initialised this way if the config value is itself a compile-time constant. I still need to check that.

A test should pin down two things. Exactly JackpotSpinsCount wins and one less does not. The bar reset triggers at the same threshold.